Two NFC flows misbehave. After a write is refused because the tag changed, the user confirms a new read; on a slow phone the read popup can be told to close before it has even appeared, so it stays stuck over the list. Separately, when a tag from another device is read, the "project changed" message can show twice, or not at the right moment, and pressing OK does not close the device. The read popup should always leave once its read is over, and a foreign tag should be reported exactly once, with OK closing the device and ending the read.

Today the read popup's view model handles the manager's ProjectChanged event in NFCManager_ProjectChanged. That handler unsubscribes, runs the completion path, and then shows the ProjectChanged message itself. A comment there explains why: the page below also reports the event, but it stopped listening once the popup covered it. That reasoning breaks when the tag is read before the popup actually covers the page. In that case the page is still listening and reports the event, and the popup reports it too. Neither report does anything after OK, so the user is left on a project that no longer matches the tag.

I want a clear handover instead. From the moment the popup is initialized until it is released, it reports a foreign project. Anything read before that belongs to the page. So I subscribe a separate report handler in Initialize and unsubscribe it in Release. The handler also unsubscribes itself on its first call, so a second event cannot raise a second dialog. A second dialog would be worse than noise, because it blocks the read that is waiting on it. When the dialog returns Ok, the handler calls MobileWorkspace.Current.Close(true), so the device is closed. The original handler keeps only the unsubscribe and the completion call.

The stuck popup is a page-lifecycle problem. Appear asks the navigator to push the page, but the push can land later. If the read finishes first, Disappear calls GoBack on whatever is on top, or on nothing, and then the popup arrives and sits there. I could work around this in the view model, for example by waiting until the page is shown before completing. But this race is not specific to NFC. I would rather fix it once in the base page class. Under a lock, I track whether the page has appeared. Appear starts that flag from !IsDisappeared. Disappear, if the page has not appeared yet, records that it should leave when shown and returns. OnAppearing then sets the flag and, if leaving was requested, marks the page closed and posts GoBack to the main thread. Posting the call avoids navigating from inside OnAppearing. The lock keeps Disappear and OnAppearing from interleaving on different threads.

One thing I should still check is whether IsDisappeared really starts true for a page that has never been shown. The deferral depends on that. I should also check that no other caller relies on Disappear navigating back immediately.

For tests, I need three cases. The first is the refused-write path. A test navigator holds back the NfcPopupView push until only the write's loading operation remains, which simulates a slow phone. The test then expects Level to become 400, all loading operations to drain, and the variable list to be shown again. The second case puts a foreign tag on the phone before Read is tapped, so the page is the one that reports it. The third holds a foreign tag to an open popup. Both foreign-tag tests share a check: press OK on the single ProjectChanged popup, then expect the ConnectionView with the workspace unloaded, the read finished, and no ProjectChanged popup left. For the popup case I now keep the ManageRequest task so the test can wait on its completion rather than firing and forgetting it.